Transfer aggregation in the period export is not taking effect. The aggregation step runs against the facility object's transfer items, but the code that follows checks and emits the period's transfer items, so duplicate transfers reach the output unmerged. The period's transfer list should be aggregated before it is checked and written out. Also, the comment about clearing the equipment feed and product lists no longer matches how equipment items store those lists.

Right now the null check, the log lines and the call to AggregateTransfer all use newV_FacilityType.TransferItems. The next block then checks whether newV_PeriodType.TransferItems has zero entries, so the list that gets used downstream is the period's. That list is never aggregated. I'm switching the whole block to newV_PeriodType so the aggregated collection replaces the one that is actually consumed. The null guard moves to the period list as well, which keeps a missing list from throwing. If the period collection is empty after aggregation, the existing Count == 0 handling still covers it. I'm not aggregating both objects, because the period list is the only one checked afterward. Whether the facility list is used elsewhere still needs a look.

Separately, the comment above eqTempFeed.Clear() and eqTempProd.Clear() says equipment items share those ArrayLists, so clearing them empties the items' lists. AtEquipmentItem copies the lists it is given, so I'm rewriting the comment to say that. A test should aggregate duplicate period transfers and check the merged count, and it should confirm equipment feed and product lists survive the clear.